In this booking form the list of animals that fills the pet pickers and decides which pickers are enabled lives in a field called `my`. The name says nothing about what it holds, so every check and loop that uses it is hard to follow and easy to get wrong. Give that list a clear, descriptive name across the form so the enabling rules and the picker-filling code read plainly. Nothing should change for the user: the same animals appear in the same order, and the same pickers are enabled.

Today the form keeps one `List<Animal>` in a field named `my`. It feeds two things. The enabling logic first turns on `hl`. If the list has more than zero entries it also enables `ky`, `jj` and `kz`, and if it has more than one it enables `ႣႣ`. The comment there states the rule: a second animal picker only appears when the client has two or more animals. The reload routine clears the list and loads every row from `oe.Animals`. Along one path it keeps the active animals, sorts them with `ႨႳ` and assigns the result back to the field. Along the other it keeps the client's animals and sorts them with `ႨႷ`. Either way it walks the list and adds each `AnimalName` to the five pickers `hb`, `kx`, `la`, `lc` and `lg`. A failure on one name is swallowed so the loop carries on with the rest.

The trouble is readability. A reader meeting `my.Count > 1` cannot tell what is being counted without tracing the field back through the reload code. The picker index also lines up with the position in this list, so the list is central to the form and deserves a name that says so. The neighbouring forms are getting the same treatment. Fields there are becoming names like `_animals`, `_dataContext` and `optionComboBox`. I want this form to read the same way.

I will rename the field to `AnimalList` and leave everything else as it is. I considered a few alternatives. I could wrap the list in a property, or pull the sorted list into a local before the loops. Either would change structure as well as naming. The reload code also assigns a brand-new list to the field rather than refilling it in place, so a read-only property would need more thought. A plain rename keeps the type, the `Clear()` call, the reassignments and the loop bounds exactly as they are. It only makes them legible. I am leaving the other short names here, such as the picker controls and the sort keys, for a separate pass, so this change stays small and easy to review.

Nothing about the edge cases should move. An empty list still enables only `hl`. A single animal still enables `ky`, `jj` and `kz` but not `ႣႣ`. Two or more still enable all of them. Clearing and then reassigning keeps the same ordering, and the loops still go from index 0 up to `Count`, so names land in the pickers in sorted order. The per-name error swallowing is untouched.

The declaration of `my` probably sits in another part of this partial class, and that needs a look. The declaration and every other read or write of the field must be renamed together, and the compiler will flag any I miss. I also need to confirm nothing else on the form is already called `AnimalList`. The selection handlers that map a picker index back to an `Animal` probably index into this same list, so those need checking too. It is worth a quick search for any string-based lookups of the old name, though I would be surprised to find one.

A test should pin down that behaviour is unchanged. With zero, one and two animals, the right pickers should be enabled. After a reload, each picker's items should match the sorted animal names in order, so that selecting index i still resolves to the i-th animal in the list.